The monitor's map test suite has nothing that proves custom map lines work end to end. Users add lines three ways: by picking a start and an end point from the map's right-click menu, by importing a KML file, and by loading a recorded .gps track file. Any of these could break quietly, with the line not drawn, drawn with the wrong number of points, or lost when the application restarts. We want one automated scenario that covers all three sources and confirms that each line appears on the map with the right shape and is still in the saved line collection when it is reloaded.

The test class already drives the monitor through its fixture. It fires `onBVMapRButtonClick` on the adapter, clicks map menu items by name, answers modal forms through `m_monitor.DialogHandlers`, and answers file pickers with `AnswerFileDialog`. The neighbouring tests cover devices, tracks and alarms, but nothing covers the custom-line path through `MapCustomMarkLineCollection`. So I want one `[Fact]` that covers jobs 22–23 in a single flow, since the three sources share one collection and one persistence file.

For the menu route, I right-click at one coordinate, choose `mMenuItemLineStartPoint`, right-click at a second, and register a handler for `FormMapCustomLine` before clicking `mMenuItemLineEndPoint`. The handler fills `textBoxName` with "Ring road" and sets `DialogResult.OK`. I then find the line by name in `LineList` and ask the native layer what it actually drew. I do that through `ManagedLayer_BVMapGetLineParam` on the last `RefList` handle, expecting `iPoint == 2`. Checking the map side, and not just the collection, is what catches a line that is stored but never drawn. A small `LineOnMap` helper does the call, asserts that it returns 0, and hands back the param.

For KML, I write a minimal document into `m_monitor.DataDir` with one Placemark named "River" and three coordinates. I answer the file dialog and click `mMenuItemLineImportFromOtherXml`. A line named "River" with three points on the map is enough to pin down parsing and drawing.

The .gps import is the awkward one. `FormMapCustomLineFromFile` stays open while it loads the file, and OK only makes sense once loading has finished. A one-shot dialog handler won't do. I use a handler that re-registers itself each time it runs. On the first call it sets `started`, queues the file-dialog answer, and uses `BeginInvoke` to press `mBtnLoad`, so the click runs inside the form's message loop and not before the form is shown. On later calls it waits until `mBtnPreview` is enabled, which I take as the sign that loading is done. Then it removes itself and presses `mBtnOK`. This depends on the fixture calling the handler more than once for a form that stays open. I still need to check that `DialogHandlers` really works that way; if it only fires once per show, the self re-registration is useless and the test would hang. For input, I copy a sample .gps file from the stubs tree into `DataDir` so the test doesn't touch the stub data. A `StubsDir` property walks up from the base directory until it finds `stubs/ManagedLayer`. If the folder is missing, that loop ends by throwing once it climbs past the root, which is acceptable for test infrastructure.

I expect the count to rise by exactly one and the new last line to have at least two points. I don't pin an exact number, because that depends on the sample track's contents.

Finally, to check persistence, I build a fresh `MapCustomMarkLineCollection` from `MapCustomMarkLineFileLocation`. It should contain "Ring road" and "River", and its count should equal `before + 1`. That proves the menu, KML and GPS lines were all written to disk, not just held in memory. No production code changes; this is purely a test addition.